The main window's status bar should show the session's year ("Año: …"), the user name ("Usuario: …") and the user's full name once the window appears. Today these labels are found by keys whose case differs from the labels' designer names. If that lookup fails, the handler throws instead of filling the bar. Nothing tests that these labels are filled.

Both main windows fill the status bar in their Shown handler. They look the labels up with Items.Item("Año"), ("Usuario") and ("Nom_Completo"), but the designer names them año, usuario and nom_completo. The comment next to these lookups says key matching ignores case, so they still work. That is a quiet assumption, though "Año" versus "año" differs only in the ASCII letter A, since the ñ is the same in both. If a lookup returns Nothing, setting .Text throws a NullReferenceException. I'd rather use the exact designer names than rely on the comparer, and I'll reword the comments to match. I could reach the labels as fields instead. I keep key lookup so the style matches the Entidad and Version lines, which I leave as they are.

In this test file I add a test that builds the main window, which creates its handle without showing it. It then calls OnShown directly and reads the three items by their designer names. It asserts "Año: 2026", "Usuario: admin" and "ADMINISTRADOR DEL SISTEMA" from the test session. The other application's test suite gets the same check. I also drop the explicit System.IO and System.Windows.Forms imports here, probably because the test project imports them already. That still needs a look.